The hand-written render-tree code for the ticket forms and lists is full of explicit casts that do nothing. Examples are casting action-tree entries to the TypeAuth Action type, casting TheItem to TicketDTOBase, and casting values to nullable types before passing them as component parameters. This noise makes the builder code hard to read. Drop these casts across the ticket pages so the builders read cleanly, while every parameter still reaches the components with the same value.

In this form, the TypeAuthAction parameter for ShiftEntityForm and the Action parameter for TicketTabs are each passed as SolsaTo.ActionTrees.Tickets.ExternalLeads, wrapped in a fully qualified cast to ShiftSoftware.TypeAuth.Core.Actions.Action. TheItem is upcast to Tickets.Shared.DTOs.TicketDTOBase before it goes to TicketTabs. AddComponentParameter takes an object, so these casts do not decide which overload is chosen. The ExternalLeads entry is probably already an Action or a subtype of it, and TheItem is probably already a TicketDTOBase-derived DTO, so the runtime value stays the same either way. The casts look like leftovers from generated markup, and the same pattern repeats in the general ticket form, the lists, and AssignLastCalledForm.

I will drop the casts rather than add local aliases such as the TypeAuthAction using alias in the general form, because removing them there lets me delete that alias and the Tickets.Shared.DTOs import as well. One case needs care: removing a cast to a nullable or base type changes nothing here, since boxing a value of T? with a value produces the same object as boxing the T. A cast that made a conversion would be different. A user-defined implicit conversion to Action, for example, would change the runtime type. So I still need to confirm that the ActionTrees members really are Action instances. A useful test renders the ExternalLeads form and checks that TicketTabs receives the same Action instance and that its TheItem is the same object reference as before.